The menu models render with XNA's stock lighting instead of the custom ambient colour and directional lights set up for them. Those lighting settings should actually apply. Also, entering the nozzle menu should start on the first nozzle, not on whatever index was selected before.

In the model drawing loop, each mesh effect is hard-cast to BasicEffect. The code sets PreferPerPixelLighting, an ambient colour built from game.ambientLightColor, and DirectionalLight1's direction, then turns LightingEnabled on. Only after all that does it call EnableDefaultLighting. That call resets the ambient colour and all three directional lights, so every custom value is overwritten. The fix is to call EnableDefaultLighting first, at the top of the loop body, and let the custom settings follow. Removing the call instead would leave DirectionalLight0 and DirectionalLight2 at whatever state they had, which is probably not what is wanted. The car drawing code in another file has the same ordering bug and is being fixed the same way.

Separately, when the menu switches to State.Nozzles, CurrentlySelected is set to Nozzles[0] and the brush is set from it, but currentSelectedNozzle keeps its old value. Navigation then starts from a stale index that no longer matches the highlighted item. I reset currentSelectedNozzle to 0 alongside the other assignments. A test should check that after entering the nozzle state, the index is 0 and it agrees with CurrentlySelected.